When a luminaire is split into an even number of sub-luminaires along its length, the parts are not centred. For a split into two, the pieces sit at 0 and half the length from the original position instead of either side of it. The parts should always be placed symmetrically about the original centre.

The split loop builds each sub-luminaire by offsetting along the subpos direction, with sublength equal to Length / divisor. It centres the row with a centre index, mod, computed as (divisor - 1) / 2 and then truncated to an int. For odd divisors this is exact; divisor 3 gives mod 1 and offsets of -1/3, 0 and 1/3 of Length. For even divisors the truncation drops the half. Divisor 2 gives mod 0, so the offsets come out as 0 and 1/2 and the pair is shifted to one side.

I'll make mod a double and keep (divisor - 1) / 2 unrounded. Then divisor 2 gives mod 1/2 and offsets of -1/4 and 1/4, and odd divisors behave as before. The comment that describes the uncentred even case needs rewriting too. Where mod is used inside the loop it probably combines with i in floating point already, but I should check that. The existing test for divisor 3 should still pass. I'll add a divisor-2 case to it: with centre 3 and Length 1.2, the positions should be 2.7 and 3.3.